The names of the time-unit and operation-mode enum members are not consistent across the function blocks and property sheets. The same value has several different names depending on where it is used, so the code is hard to follow and does not match the shared enumeration definitions. Every place that switches on these enums should use one uniform naming scheme. Behaviour must not change: the same option bits, the same short unit strings, the same localized display text, and the same fallbacks for unexpected values.

This block class in FBDDataClasses.BasicDrawing.FunctionalBlocks.BasicBlocks switches on TimeUnitEnum and OperationModeEnum in several places. The string converter turns the stored int timeUnit into "1sec", "100ms", "10ms" or "1ms". The option encoder ORs 0 into the option byte for input precedence and 8 for time precedence. It then ORs 0, 1, 2 or 3 for seconds, 100 ms, 10 ms and 1 ms. The compare-view code builds localized text from SEC_0 and MS_0, and from RPULS_INPUT_PRECEDENCE and RPULS_TIME_PRECEDENCE. Its default branches fall back to one second and to input precedence. All of these refer to members named Seconds, HundredMilli, TenMilli, OneMilli, InputPrecedance and TimePrecedance.

The underlying problem is naming drift. Elsewhere the same concepts appear under other names: UnitOne/UnitTwo, Sec/MilliSec100, One_Sec/Hun_ms, _1_Sec/_100_ms, and ResultDisabled/ResultEnabled for the two precedence modes. The enumerations are probably being unified on one scheme: _1sec, _100ms, _10ms and _1ms for the time unit, and _Input and _Time for the operation mode. Every consumer then has to follow, or it will not compile. In this file that means renaming the case labels in all five switches and nothing else.

I could keep the old names as aliases with duplicate values next to the new ones. That would keep the confusion the renaming is meant to remove. It would also invite duplicate case labels in switches that mix old and new names. A plain rename of the references is mechanical and leaves the logic alone. I will keep every body untouched: the returned strings, the bit values 0 through 3 and 8, the resource keys, and the default branches.

The main risk is numeric. timeUnit and operationMode are stored as ints and cast back, so the renamed members must keep the integer values of the members they replace. Otherwise saved projects and the encoded option byte would shift without any error. I still need to confirm this against the enum definition. The delay-timer code maps a member now called _1min to code 4, where it used _0_1_ms before. That is outside this file, but it is a reason to check the values carefully. The first switch compares raw ints against casts of the enum, so it depends on those values in the same way.

Other places need the same rename. These include the special-function-block and timer property sheets, the delay timers, and the block that uses TimeUnit1 and OperationMode1. That block takes its own suffixes (_1msec, _100msec, _Continuous), which I will leave as they are. A test should cover each time-unit value and check the short string, the low option bits and the localized display text. It should check that time precedence sets bit 3 and input precedence does not. It should also check that an out-of-range unit or mode still falls back to one second and to input precedence.